The fixer crashes with a null reference when it processes steps whose ReceiveItems or RequiresSteps lists are absent, which probably happens when step data leaves those fields out. Such steps should be handled as having no received items and no prerequisites. Implicit requirements should still be wired to them instead of aborting the whole fixup pass.

The fixer gathers every received object by flattening each step's ReceiveItems with SelectMany. Later, when it wires implicit steps, it checks step.RequiresSteps.Contains and then calls step.RequiresSteps.Add. None of these places allow for a null collection. So a single step without those lists throws and stops the fixup. I could make the step model always initialise its lists, but that relies on however the steps are constructed or deserialized, and I would need to check that code. Guarding at the point of use is simpler and holds up anyway.

In the flatten I treat a null ReceiveItems as an empty sequence. In the implicit-wiring method I use a null-conditional Contains compared against true, and create RequiresSteps just before the Add. That way it is only allocated when a link is actually being added. The self-requirement check and the transitive-requirement checks stay before the allocation and behave as they do now. Other spots that read these lists, such as StripSelfTargetedReceiveItems, the itemsPickedUp query and AIStepUtils.IsTransitiveRequirement, still need a look for the same assumption. A test should feed steps with null ReceiveItems and RequiresSteps. It should check that the fixer does not throw and that the needed implicit requirement ends up in a newly created RequiresSteps list.